In the shape rasterizer, the values returned by Geometry.PlaneOffset are named fractionX and fractionY. That is misleading, because the code then takes Fraction of them and the comment says only the sub-cell part is applied. The names should say what the values are, so the local-cell logic is easy to follow.

Right now the rasterizer deconstructs Geometry.PlaneOffset(layer) into fractionX and fractionY. It multiplies each by ShapeCellsPerBlock and passes the result through Fraction to get shiftX and shiftY. The name "fraction" suggests the values are already sub-cell fractions. They are the plane offset in block units, and the fractional part is only taken after scaling by density. Someone reading the code could conclude that Fraction is being applied twice, or that the comment about keeping cell indices local is wrong. I'll rename them offsetX and offsetY to match the function they come from. The arithmetic stays exactly the same, so shiftX and shiftY and everything downstream are unchanged.

This is purely a rename in one local scope. Nothing outside the method refers to these locals, so no other site needs to change. The same naming cleanup is happening in Pixelizer, ShapeRotation, ShapeCatalog, ShellBoundary and PlanarThickness, so this keeps the style consistent. The existing rasterization tests should pass unchanged. A test covering a non-integer plane offset would confirm that behaviour is identical.